In the backup window, the automatic root check never seems to complete. Its buttons stay disabled even when the list has rows, and the elapsed-time count during a backup or restore never advances. The root check, its completion handling and the timer should all actually run, so the window becomes usable and shows progress time.

In BackupForm, CheckRootAccess, OnWorkCompleted and CountClick have the right signatures for a worker's DoWork, a worker's RunWorkerCompleted and a timer's Tick, but nothing in their declarations connects them to an event. Unless some AddHandler call wires them up elsewhere, which I still need to check, they are dead code. That fits the symptoms. The comment in CheckRootAccess says the buttons stay disabled during the check, and only OnWorkCompleted re-enables them when the grid has rows. If that handler never runs, they stay off. In the same way, _elapsedSeconds only grows in CountClick, so the count never moves.

I'll attach the handlers with Handles clauses on rootAutoWorker and backupRestoreTimer rather than AddHandler calls in setup code. This matches how RenameForm wires its grid events. For this to compile, the designer must declare both fields WithEvents. If an AddHandler for any of these does exist, it has to go, or the handler would run twice. A test should confirm that showing the form runs the root check to completion, that the buttons come back when rows exist, and that each timer tick adds one second.